The window item field for background colour is spelled "BackgroudColor", which is a typo. Other names nearby are also unclear, such as single-letter length variables in the packet sender and a misleading constant name. I want these renamed to read correctly so the code is easier to follow and search. Behaviour must not change.

In WindowsBase, CreateWindow stores the background colour in ItemParameter.BackgroudColor. The method that activates a window later reads that same field to build the "#OBG" command, formatted as six hex digits. The misspelling lives in the field declaration itself, so every use carries it. Searching for "BackgroundColor" finds nothing, and anyone writing new code has to reproduce the typo. I rename the field to BackgroundColor and update both uses here. Both are object-initializer or member accesses, so the compiler will catch any reference I miss. I still need to check the rest of the project for other uses.

The same cleanup covers a few more names. In the packet sender, l, l1 and l2 become chunkLength, prefixBytes and payloadLength. In AlphaNumericKeyboardWindow, vkWindow becomes keyboardID. In the frame grabber, MIN_MINOR becomes modelID. None of this touches values, formats or control flow, and the field is never serialized by name. There is nothing new for a test to check beyond a clean build. Existing tests of the "#OBG" output should still pass unchanged.